Under Mono, serial replies can go missing or be handled on the wrong thread. This happens when the textBoxControl's tab has never been shown. Incoming frames, such as RDM discovery replies, must always be handled on the UI thread so that the RDM tab works without first visiting that tab.

The reader thread calls handleFirstSerialReceivedMsg, which decides whether to marshal by asking this.textBoxControl.InvokeRequired. If it says yes, it calls Invoke and swallows InvalidOperationException for when the form is closing. Under Mono, a control on a tab that was never shown has no handle yet, and InvokeRequired then reports false. So parseSerialMsg runs directly on the reader thread. It touches UI state there, including the timer1 handling and the grid updates that RDM discovery depends on. The fix is to ask the form itself, this.InvokeRequired, because the form's handle exists once it is shown. I could force-create the textbox handle instead, but that ties correctness to one arbitrary control on a tab. The form is the natural owner. The catch for the closing case stays as it is. I'll update the doc comment to explain why the form is asked. A test should run discovery without ever selecting the tab that holds textBoxControl, and check that every fixture appears in the grid with its device info.